When no city is selected in the pickup city dropdown, the screen's update logic fails instead of leaving the pickup list unloaded, because the selected value is null rather than "0". An empty selection should be treated the same as city "0", leaving the pickup list unloaded with no error.

The current code decides whether to load the pickup list by calling cmbPickupCity.SelectedValue.ToString() and comparing it to "0". That works when a real city or the "0" placeholder is selected. But SelectedValue is probably null when nothing is selected, for example while the combo is being bound or is empty. Calling ToString() on null then throws, before the try block that wraps the loading even starts. I'd rather not add a separate null check plus a string comparison. Instead I'll pass SelectedValue through AppShared.ConvertToInt32, which this method already uses for the hour and minute labels. I still need to confirm that it turns null, and whatever an empty selection yields, into 0. If it does, "0" and no selection collapse into one case, and I'll update the comment to say so.

Edge cases are a null selection and the explicit "0" value, which should both skip loading, and any nonzero city ID, which should still filter the cached list to that city plus city 0. I should also check whether non-numeric values can reach this combo, since the conversion would change how they behave compared with the old string check. Tests should pin down null, "0" and a valid city ID.